The POS statistics upload, errors included, cannot describe its data contract the way a WCF service publishes metadata. Exporting a schema for the statistics type probably fails on a name clash. The statistics contract should export cleanly so its metadata can be published and consumed.

The error enum `PosErrorType` declares its data contract name as "PosErrorInfo" in the "jalneLio.DataTransfer.Replication" namespace, and a comment insists on that wire name. My guess is that another contract in the same namespace already uses "PosErrorInfo", probably the error record that holds this enum. Serializing an instance may still work. But building a schema for `PosStatistics` would then put two different types under one qualified name, and `XsdDataContractExporter` rejects that. I could rename the other type or move one of them to a different namespace. Giving the enum its own type name as its contract name is the smallest change, and it matches the default naming the other contracts probably use. I drop the comment that defends the old name.

I still need to check whether any client depends on the enum's old schema name. The enum member values are unchanged, so data written as member text should read the same. A schema type reference or an `xsi:type` could still differ, and that needs a look. For the test, I extend the existing statistics upload test: after the upload, it exports `PosStatistics` with `XsdDataContractExporter`, and the export must not throw. That needs a using for `System.Runtime.Serialization`.